The menu selector component can't be used yet. Nothing builds its body out of the entry titles and their attached content, nothing places the titles on screen, and a plus or minus move has no visible result. The file also imports an Avatar namespace it doesn't need. I want a working selector. The titles should run in a row through the middle of the screen, with the current entry largest and in front, and they should slide one place over half a second when the player moves. A new move should wait until the slide finishes. The current entry's content should appear at once.

The selector class already declares the pieces it needs: Body_Frame, Selections_Frame and Attachments_Frame, the X, Y, scale and z-order paths, Change_Timer, CanMove, Shown_Selections, and the three events UpdateSelections, HideAttachedContent and ShowAttachedContent. It also has a method that fills Shown_Selections with four consecutive entries, starting one before the current one. Nothing creates or connects these pieces, and no per-frame code positions the titles. The file also imports Microsoft.Xna.Framework.Avatar, which nothing here uses, so I'm dropping it.

I'll give the class a constructor that takes the options data, the scene, the parent layer and the Selection array. It wraps the entries in a Selectables list and nests Selections_Frame and Attachments_Frame inside Body_Frame. It then builds Body as a GuiAction on that frame and adds each entry's title frame and every attached GuiAction's frame to the matching sub-frame. Keeping titles and content in separate frames lets content be hidden and shown without touching the title layout.

For the layout I'll set default paths and leave them open so menus can replace X, Y and scale. X runs from -400 to 400 and Y stays at 0. Scale and z-order both peak at 50% of the path, at 1, and drop to .5 and 0 at the ends, so whichever entry sits in the middle is largest and in front. Change_Timer gets a 500 ms limit with LimitAction.Hold so a slide doesn't loop. The three events go on the scene's Event_Manager. ShowAttachedContent starts inactive and HideAttachedContent starts active. Last, the constructor calls Set_Shown_Selections so the first frame already has four entries. Hide_AttachedContent and Show_AttachedContent are the effects these events run, so I still need to check that they behave as the event setup expects.

Update_Selections runs every frame. It sets CanMove to the negation of Change_Timer.IsActive and computes step as the timer's elapsed time divided by its limit. Each shown entry i is placed at percent (i + 1 - step) / 4. With step at 0 that gives 25%, 50%, 75% and 100%, so index 1, the current entry, sits at the 50% peak. With step at 1 everything has shifted down one quarter. The direction of a move therefore depends on the timer running forward for a plus move and backward for a minus move, so I need to check that the move code sets the timer's time and direction that way. I also need to confirm that a timer held at its limit reports IsActive as false. If it doesn't, CanMove would never come back on.

The other classes being filled in at the same time are the star backdrop, the rising heart and the start-up logo. They use the same Tool.Path, GuidedPoint and Timer pattern, so the selector's use of them should match.

A test should check the four title positions at step 0 and step 1, that the entry at 50% gets scale 1 and z-order 1, that CanMove is false during the 500 ms slide and true afterwards, and that every title and attachment frame ends up inside Body_Frame.